The rate table detail collection (adding nodes, sorting, loading parent, child and default nodes, validating names and effective dates, cloning by effective date, removing subtrees) has no test coverage. Removing a node with children also deletes the parent before its children, which probably orphans child rows or fails partway. I want that removal to be reliable and the whole node-tree workflow pinned down by an end-to-end test.

The shared query test data helper has one node factory, `Node`. It builds a `RateTableDetail` under a branch, sets its sort order and calls `Add()` right away. A collection test needs nodes that are configured but not yet saved, so it can pass them to `RateTableDetailCollection.Add` or adjust `EffectiveDate` before saving. So I'm splitting the factory. `NewNode` builds the unsaved node with setup, branch, name and source. `Node` calls it, then sets the sort order and saves. That keeps every existing caller unchanged. For readable assertions I'm adding `Tree`, which yields "name:sortOrder" per node in collection order, and `NodeKeys`, which yields the keys. These need `System.Linq` and `Welririx.Core.Business` for the collection interface.

On the collection side, removing a node currently deletes the detail first and only then recurses into its children. I'm reversing that: remove the children, and delete the parent only if that succeeds. This matches the natural parent/child dependency.

The test should pin down these behaviours:
- Sort orders after `SortRateTableDetailNodes`, with the default "OTHER" node last.
- The child, parent and default loads return the expected nodes.
- Name and effective-date validation works both with and without excluding the node's own key.
- `CloneRateTableEffective` picks the later-dated version of a duplicate name.
- After removal, the child load reports no data and only the two B nodes remain.